Across the Square payment services, code is padded with throwaway locals. Values are stored once and returned or passed on straight away, API objects are cached only to be called once, and references are nulled inside loops. Tidy this up so the logic is easier to read, with no change in behaviour.

In this method I create the Square client and pull `squareClient.CheckoutApi` into a local `checkoutApi`, only to call `CreatePaymentLinkAsync` on it once. In the catch block I await `LogExceptionAsync(ex)` into `errMassage` and then return it in the tuple with an empty string. Neither local adds meaning, and the misspelled name is noise. I'll call `CheckoutApi` directly on the client and await `LogExceptionAsync` inline in the return. The exception is still logged exactly once, and the tuple keeps the same shape: empty string first, message second.

The same cleanup belongs in the sibling services for consistency. That covers the customer lookup through `CustomersApi`, the country, state and address getters, `CreateSquareClient` (chaining `.Build()` onto the builder), and the error-returning catch blocks. It also covers dropping the pointless `= null` resets of loop locals and `refundPaymentResponse`. No test should change outcome. Existing tests around the payment-link path should confirm the link result and the error path stay the same, with the logged message still returned second in the tuple.